When StartBossBattle is called for a boss that is already defeated, the battle correctly does not start. However, the controller stays stuck in its battle sequence state, and every later StartBossBattle call is ignored. A stray request for a beaten boss should be rejected cleanly and leave the controller ready for the next real battle.

In BossBattleController's battle coroutine there is an early exit for a boss whose BossModel state is BossState.Defeated. It logs "already defeated" and breaks out, but it never resets isDoingBattleSequence. The comment there even says so: later StartBossBattle calls are ignored until something clears the flag. That leaves the controller wedged after one bad request. The simplest fix is to clear isDoingBattleSequence on that exit path, right before the yield break. This keeps the logging and the refusal to start. A guard at the top of StartBossBattle might look like an option, but the defeated check sits after the wait loop in the coroutine, so it is simplest to fix that exit where it happens. I should also check whether other early exits in the coroutine have the same gap. The comment needs updating to match.

For the test, after the full battle and rewards in JoinTests, I will call StartBossBattle again on the now-beaten JasonGameshop boss. Then I will assert that isDoingBattleSequence is false. The test may reach code that loads the banner prefab, so I also ship a BossBattleBanner stub with its bannerLWF and closeButton fields filled. The next map step, where Boss3 unlocks, then probably shows that battles can still start.